The silence detector's public methods have single-letter names (A, a) that collide through overloading, so call sites for feeding audio, feeding muted time, setting the timeout, and noting recognized text are unreadable. Give them descriptive names so the dictation code is maintainable.

Right now SilenceDetector exposes an overload set called A. One A takes a tick count for muted periods. One takes a PCM chunk plus a tick count and returns whether silence was reached. One takes the volume that sets the timeout. There is also a lowercase a that records recognized text. Telling them apart at a call site means checking the argument types, and A versus a differs only by case. I'm renaming them by role. FeedMuted takes the tick, Feed takes the audio and tick, SetTimeout takes the volume, and NoteRecognizedText replaces a.

This is a rename only, so behavior must not change. The muted and unmuted branches, the RaiseSilence path and the null checks stay as they are. Every caller has to be updated, in this recorder and in the other recorder class, plus any other users. Whatever call site I miss will fail to compile, so the build is the main check. An existing silence-detection test should still pass untouched.